Calling AddAccountToApprover twice for the same person on the same application work step should not add that person as an approver a second time. The second call should return false. Today the duplicate check probably looks at stale or unrelated approver data, so repeat additions can slip through.

AddAccountToApprover guards the add with UserExists(selectedPersonID). That check probably looks through the `_approvers` field, but nothing in this method fills `_approvers` for the application and work step being changed. It keeps whatever an earlier call left there, or nothing at all. So a second call for the same person can pass the guard and insert a duplicate approver. I'll refresh `_approvers` at the top of the method from the real approval: resolve the WFMinor item with AMS_ApplicationItem.WFMinor_For_Application, then its ApplicationItemApproval, then that approval's ApplicationItemApprover list. I'd rather do this than change UserExists itself, because UserExists probably has other callers that rely on the field. I still need to check that UserExists really reads `_approvers` and matches on PersonID.

The lookup chain assumes the minor item and its approval exist. If one is missing, the method may now throw before it even reaches the empty-ID check, and that case needs a look. In the workflow test, a second AddAccountToApprover call with the same jdoe should return false. The following Single() on PersonID_ then confirms that exactly one approver row exists for jdoe.